The Delete confirmation dialog uses cryptic, abbreviated names: the message parameter in both constructors is called "Mess", and the user looked up before an inventory item is removed is held in "LUser". These names are hard to read and "Mess" is misleading. Please rename them to clear, descriptive names without changing how the dialog behaves.

Both Delete constructors take a string named Mess, assign it to MessageBlock.Text, and store either an EmployeesController with a User or an InventoryController with an Inventory. In the inventory branch of the confirm handler, the code fetches the user whose UserName matches MainController.LoggedUser into a local LUser, compares its Password to PasswordBox.Password, and on a match calls InvController.RemoveItem and SaveChanges. Nothing is wrong functionally; the names just obscure intent. I rename Mess to Message in both overloads and LUser to LoggedUser. The new local shares a name with MainController.LoggedUser, but that reference is always qualified by the class name, so it still resolves to the static member and not the local.

This is purely a rename, so logic stays put. The only outward effect is on callers that pass the message as a named argument "Mess:", which would stop compiling; I probably need to check call sites for that. A test only needs to confirm the dialog still shows the passed text and that the inventory deletion path behaves as before.